The board class still describes squares (black, white, empty, off the board) with its own constants, while the rest of the game, including the flip table used when checking moves, speaks in `Stone` values. Board contents, `CanPut` and `WhoIsWinner` results should be directly comparable with `Stone.BLACK`, `Stone.WHITE` and `Stone.NULL`. That way the form, the agents and new tests can reason about the board without translating between two vocabularies.

Right now the indexer returns `Consts.OUT_OF_RANGE` for coordinates outside the board. The setter only accepts `Consts.BLACK` and `Consts.WHITE`. `InitGame` places the four opening stones with `Consts` values. `CanPut` treats a square as occupied when it differs from `Consts.EMPTY`, yet flips through `Stone.TurnOver[stone]`. `WhoIsWinner` counts `Consts.BLACK`/`Consts.WHITE` and returns one of those, or `Consts.EMPTY` on a tie. So one method already mixes the two sets. Callers that hold `Stone` values only work if both sets happen to agree numerically, and I would rather not rely on that.

I'm switching every use in this class to `Stone`: `BLACK`, `WHITE`, `NULL` for an empty square or a tie, and `WALL` for off-board reads. I'm not adding a mapping layer, because one source of truth is simpler and matches how `CanPut` already indexes `TurnOver`. `InitGame` still clears squares with a literal 0, and `CanPut` compares against `Stone.NULL`, so I need to confirm `Stone.NULL` is 0. Whether `Consts` is still used elsewhere needs a look.

Tests should pin down several things. The opening position gives black exactly four legal squares, and an occupied square is rejected. `Put` flips only flanked lines. `WhoIsWinner` returns `Stone.NULL` at the tied opening and the leader afterwards. A clone compares equal until it is changed. The form and agent code should use the same values.